Asking DCWebviewManager to show a page only records the url, frame type and hide type. Nothing appears on screen, so pages such as the refund terms never open. The manager should put the page up in the UniWebView plug-in's webview over the game, and that webview should survive scene changes.

Today ShowWebview just stores _url, _frameType, _hideType and the checker in properties and returns, so a caller like the subscription withdrawal detail gets no visible page. I want the manager to own a single UniWebView, created lazily on the first call on its own GameObject and marked with DontDestroyOnLoad so loading a scene doesn't tear it down. I also want to keep exposing it as WebView. Later calls reuse that instance instead of spawning a new one each time. The enums go to Show as ints. The url, frame type and hide type then live on the webview, not in copies on the manager, which removes the risk of the two drifting apart.

The properties Url, FrameType and HideType disappear, so any caller reading them probably needs to move to WebView, and that needs a look. VisibleChecker stays. A test should show the refund terms and pin the webview's url and its PopupToolBar and Hide_No types.